The PO receipts test company still forces a version 7 company and inserts the CODDA0370 row into sysdirm before every test. The module test companies should run on the demo company as configured, without per-fixture version or DA0370 setup, so tests reflect the ordinary configuration.

Right now POReceiptsCompany's constructor loads the module objects, sets SageConfig's Sage500Version to 7, inserts the CODDA0370 key into sysdirm, and stamps podetm rows with a rowstamp. The doc comment ties the version and DA0370 setup to reading suppliers' extra details. The price list company and the price list module sheet helper make the same overrides, and the exchange rates context forces version 7 as well, so I'm dropping them everywhere together rather than leaving one fixture on a different company shape. Presumably the demo company now covers what the supplier look-up needed; I still need to confirm no other code depends on these overrides.

I'll keep the podetm rowstamp update, since order lines still need their row stamp, remove the now-unused SageConfiguration import, and rewrite the summary to describe only the demo company with stamped order lines. Supplier-related receipt tests should still pass against the unmodified demo company, which is what a test needs to pin down.